After battle music starts, the music manager should keep it for 30 seconds counted from the moment it actually begins playing. If the hold is counted from when it was requested instead, a delayed start cuts the battle music short and lets ordinary music change too early.

The existing test shows a battle request eventually reaching the applied state: BattleMusic_Type is Epic_Rana, Music_Type is still Sad, and the log reports IsBattleMusic: True. What I suspect is where the 30-second hold begins. It probably starts when SetType is called for the battle music. If the state is only pushed to AkSoundEngine later, part of the window is already used up before anyone hears it. A later non-important request would then be let through too soon. I want the timestamp taken at the point where the battle state is actually applied. I don't want to push the check later or pad the duration, because that would only hide the gap.

The test should start from the applied battle state. It then asks for MusicType.Happy with MusicImportance.NotImportant and not as battle music. After 60 * 28 frames (about 28 s), Music_Type must still be Sad. After three more seconds' worth of frames, it must be Happy. Together these pin down both sides of the 30-second boundary, measured from application. I also need to check whether important requests are meant to bypass the hold, and make sure that path still works after moving the timestamp.